A local variable in the scale-rate adjustment code is misspelled as `cdsAndFiel3`, while its neighbours are `cdsAndField2` and so on. Correct the name so it reads consistently and doesn't look like a typo or a different variable. Behaviour must stay exactly the same.

In this branch, `adder` is wrapped in a `ChartDataSourceAndField` on `StandardFields.DefaultDoubleField`, released with `DecrementRefCount`, and passed to `dataSourceFunctions.Multiply` with `scaleRate.Rate`. The result is wrapped again and passed to `Subtract` with `scaleRate.OffsetTo`. That second wrapper is named `cdsAndFiel3`, which breaks the `cdsAndField2` pattern and reads like a typo. It invites a reader to search for a `cdsAndField3` that does not exist. This is one of several small naming cleanups I'm making, alongside renames such as `count1` to `length` and `it2` to `pair` elsewhere.

I'll rename it to `cdsAndField3` to match its sibling rather than choose a descriptive name. That keeps the sequence readable without touching the surrounding style. The variable is block-scoped and used only in its declaration and the `Subtract` call, so both references change together. Nothing outside the block can refer to it. Ref-count ordering and the arithmetic stay as they are. A test would only confirm that the scaled and offset output is unchanged.